Switching codes crashes when the session has a financial year but no client code, because saving the ribbon navigation history throws. Releasing the old code is also too blunt: a session can remove the cache entry for a code that another user now holds. And the same code typed in different letter cases is tracked as two separate codes. Switching should tolerate a missing client code and respect other users' holds.

While saving navigation history, the code stores the year and the client code under keys prefixed by SoftNmae. It calls ToString() on Session["RCodeNo"], which throws when that value is null. A missing client code is a legitimate state, so I'll use Convert.ToString, which gives an empty string for null. The year stays a hard requirement, and I'll correct the nearby comment to match.

In the switch routine, Cache.Remove(strOldPK) runs unconditionally. The cache maps "software-code" to the user id holding it, so if this session's old code has since been taken by someone else, removing it clears their hold. I'll remove the entry only when its value equals strCurUserId. Comparing from strCurUserId with an as-string cast avoids a null dereference when the entry has already expired. The new key is built from strNewPK exactly as entered, so "abc" and "ABC" get different entries. I'll uppercase it to make them the same key. This assumes older entries, and whatever reads UsSwCodeKey, expect the uppercase form, which probably still needs a look. Tests should cover a null RCodeNo, an old key held by another user staying cached, and two casings of one code colliding.